The way from the Junction to the Old Mines currently sits north of the spot where the player arrives from the farm's path. The mines' path should instead run south from there: walking west from the farm to the Junction and then heading south should reach the mines' entrance. Coming back out should still leave the player standing on that path, clear of the trigger.

Today the host setup places `Path_JunctionZone_ToOldMines` at (60, 4.25, 80) in the Junction (zone 5). It puts the "To Old Mines" WarpWithinZone trigger 6 units north of that, which sends the player to zone 400, variation 1. The mines' "To Junction" way returns the player to zone 5 with variation 500, which the doc comment says lands them back on that path point. Moving the path south means two coupled edits. The path point moves to z = 66, and the trigger moves to the other side of it, 6 units further south instead of 6 north.

The 6-unit offset keeps its job. Someone returning from the mines appears at the path point, not inside the trigger, so they are not thrown straight back in. I am keeping the offset as a separation and only flipping its sign rather than inventing a new spacing. The summary comment has to say "south" instead of "north", or it will describe the old layout.

The end-to-end test walks the route by key presses. Its `ToTheMines` sequence needs to press S instead of W after the westward walk, with the same timings. That test should confirm that the southward walk actually lands in zone 400. It should also check that the way back to the Junction leaves the player outside the trigger. I still need to check that nothing else in the Junction sits near z = 60–66 and clashes with the new trigger.